The export service still refers to ExporterId.LoadInLornetecComparison, an exporter id that no longer matches how the ExporterId values are named across the codebase. Opening a result in the comparison viewer should use the current viewer exporter id, so the "OpenComparison" action keeps working and the service stays consistent with other callers.

In this service, the "OpenComparison" action string maps to Dms.ExporterId.LoadInLornetecComparison. Two switches also list that id. One returns true for it, alongside External, Save, Print, Email and CopyToClipboard. The other returns false for it among the exporters that are not called through the dispatcher. Other places that use ExporterId are being moved to the current names: File instead of Docx, None for "view only", ImanageFile and NetDocumentsFile instead of the DocumentManagementSystems* names, and CopyToClipboard in place of AiReadyRedline. So the old viewer name here is the one that is out of step.

I'll replace it with ExporterId.Viewer in all three places. Its true and false values stay as they are, so behaviour does not change. I'm not adding an alias or leaving both names in place, because that would keep two ids for one exporter. I still need to check for other references to LoadInLornetecComparison, such as serialized settings. A test should pin that "OpenComparison" resolves to Viewer and that both switch results for Viewer are unchanged.